Refreshing the control from its background fill thread sometimes breaks things. When "show manage projects" is on, the fill thread updates the splitter and projects panel directly instead of going through the UI thread. Separately, a search that runs while the field list is being refilled can produce a wrong filter. Refresh should show the projects panel without cross-thread errors, and such a search should match nothing.

RefreshControlsThreaded runs on _fillThread. It already marshals RefreshToolbar through base.Invoke, but it calls RefreshSplitter directly. When ShowManageProjects is set, that call touches the projects GroupBox from a worker thread. I'll give RefreshSplitter an invoker delegate and call it through base.Invoke, the same way the toolbar is handled. That keeps it synchronous and ordered before the toolbar refresh, where BeginInvoke would not. FillItems can now be entered from both the fill thread and the UI thread, so replacing _itemThread goes under a lock. The abort waits switch to IsAlive, because checking ThreadState for Running or Background misses combined states. BuildDefectsFilterString reads the field combo's selection, and an empty combo probably gives an index it does not expect. That part still needs a look.

The tests pin both behaviours. First, clear the field combo and call BuildDefectsFilterString through reflection. Its result, passed to Select on the _defects table, should return no rows. Then click refresh to restore the combo. Second, run RefreshControlsThreaded on a real thread with CheckForIllegalCrossThreadCalls set to true. The test has to pump Application.DoEvents while that thread is alive, or the Invoke call deadlocks. It captures the InnerException of the reflection wrapper, settles the UI, and then asserts there was no error and that projectsGroupBox is visible.